Across the database access classes, every LINQ to SQL DataContext is held in a local variable called `tun`. The name is unclear: it says nothing about what the object is, and a reader has to go back to the declaration every time it appears in a query, a transaction call or a SubmitChanges. I want these locals to carry a name that plainly says they are the data context. The behaviour of every read, write, update and flag-reset routine must stay exactly as it is. This is a readability cleanup only, so the transaction handling is easier to follow and review.

The message table class talks to the database through short-lived DataContext objects built on the shared Db.Conn connection. One routine reads all rows or filters by MessageNum when the number is positive. One reads a MessageNum range with logging to the console. The write routine deletes existing rows with the same MessageNum and then inserts, so it acts as an upsert. An update routine matches on ChannelNum. A final routine rewrites the in-use flag on every row based on the day steps. In all of these the context is named `tun`. In the ConnectMode branches that same name sits in front of Transaction, Commit and Rollback, so an unclear identifier ends up on the lines that matter most when reading the error handling.

The problem is only the name. Nothing about `tun` tells a reader it is a DataContext, and the pattern is repeated across sibling classes. The line table class has the same structure with the same `tun` local. So I am treating this as a consistent rename throughout the database layer, not a fix in one file. Other database classes probably follow the same template, and I still need to search the project for remaining `tun` locals so the naming ends up uniform.

I am choosing `context` because it matches the type, DataContext, and is the usual name for a LINQ to SQL context. I considered `db`, but the code already relies on the static `Db` class for the connection. Having `db.GetTable` next to `Db.Conn.BeginTransaction()` would invite confusion, and C# would even accept both at once. A shorter name like `dc` would just trade one opaque name for another. I am keeping the scope strictly to the identifier. The `using` blocks, the inner try/catch that rolls back only when ConnectMode is set, the unconditional transaction in the flag-reset routine, and the `Log = Console.Out` assignments all stay where they are, written the same way.

The edge cases for a rename are collisions and captures. I need to confirm no method already has a parameter, field or local called `context` that the new name would shadow or clash with. The lambdas use `x`, `y`, `row`, `data`, `li` and `message`, so the query expressions are unaffected. Because the expression trees reference only the lambda parameters and captured locals such as `messageNum`, `start_id` and `channel_num`, the generated SQL does not change. The range routine declares its context without `using`. Renaming it there leaves its lifetime untouched, and it still needs the same rename for consistency.

Alongside the rename I am fixing the misspelled local `producut_cd` to `product_cd` in the header check. It is the same kind of readability issue. The product code comparison with SequenceEqual against PRODUCT_CODE behaves identically after the rename. Japanese comments such as トランザクション開始 and コミット stay as they are. The English comments explaining upsert-by-key and single-SubmitChanges atomicity still read correctly with the new name.

Since nothing observable should change, the main check is that the project builds with no leftover references to `tun`. Tests around these routines should pin down existing behaviour. A non-positive messageNum returns all rows. The MessageNum range includes start_id and excludes start_id plus channel_num. Writing a message with an existing MessageNum replaces the row and does not duplicate it. An exception during SubmitChanges rolls back in owning mode and sets ErrorMessage. The flag reset leaves unreferenced messages at 0. If those hold before and after, the rename is complete.